The column widths in the entry list printout are wrong. The widths are meant as small fixed sizes (1.5, 5, 3, 2, 4 and so on), but at the moment they are read as percentages of the table width. That squeezes every column into a small slice of the page, so the layout is cramped and text probably wraps badly or gets clipped. Each column should take its intended fixed width, both in the international printout and with the optional class column, so the entry list reads cleanly on paper.

In the constructor, the code builds `rt_Template` as a `RenderTable` and gives each column a width with `new Unit(x, UnitTypeEnum.Percent)`. The values are 1.5, 5, 3 or 1.5, 1.5, 1 or 5, 2 and 4, depending on `IsInternationalPrintout` and on whether `_options.ClassColumn` moves the later columns along by `Type`. As percentages these add up to only a small share of the table width. That does not fit a full-width entry list, so the numbers were clearly meant in a different unit. The sizes look like grid units, which makes `UnitTypeEnum.GridMM` the unit that matches them.

The smallest fix keeps every number and every condition exactly as it is and only swaps the unit type in each `Unit` call. That covers columns 0 to 2, the optional column 3 when the class column is on, and columns `3 + Type` to `6 + Type`. I could rescale the values so that they work as real percentages. But that means guessing new ratios and changing how the two printout variants relate to each other, and the current ratios already encode what was intended. Keeping the numbers and changing the unit keeps that relationship intact. I need to change both branches of each ternary, or else one printout variant will keep the old behaviour.

For edge cases, I need to check all four combinations of international and non-international printout, with and without the class column. I also need to confirm that the fixed total width still fits the printable page in every combination. I should probably check whether other code sets widths on this template or copies it, although nothing else in this file appears to need changing. `BreakAfter = BreakEnum.None` and `LineCount` stay as they are. A test, or at least a rendering check, should confirm that every column width uses the GridMM unit with the expected value for each combination, so a later edit cannot quietly bring back percentages.